IQvThreshold declares its Comparable supertype as pritatix.lang.Comparable and records "bali.lang.Comparable" in its Implements attribute. Both disagree with the Java signature, which says java.lang.Comparable. Thresholds should map to the real java.lang.Comparable so the interface lines up with the rest of the query-view API, which is moving to that name.

Right now IQvThreshold inherits from global::pritatix.lang.Comparable, and its Implements attribute names "bali.lang.Comparable". The Signature attribute, meanwhile, says Ljava/lang/Comparable<...IQvThreshold>. So the base list, the Implements name and the signature each point somewhere different. The Implements comment elsewhere explains that the runtime uses these names to map a type back to its Java interfaces, so a wrong name there probably breaks that mapping. Related types such as IRsDataCell and TableDesignRsAxisTupleEmpty are moving to java.lang at the same time. I want all three places here to say java.lang.Comparable. Fixing only one would not help, because the Implements attribute has to stay in step with the base list.

The other supertypes, IQvContext and IContext, stay as they are. So do getAlertLevel and the Signature. Any implementing classes and callers that use pritatix.lang.Comparable probably need a look.

A test should check two things. First, that IQvThreshold is assignable to java.lang.Comparable. Second, that its Implements attribute lists exactly "java.lang.Comparable" alongside IQvContext.